When spectra are saved at 8-bit (byte) precision, levels outside the roughly -256 to 254 dB range, including the minus-infinite dB of silent, zero-power input, wrap to unrelated values. Silence can then read back as a wrong level. Out-of-range levels should saturate at the ends of the range, so silence reads back as the bottom, -256.

In the `_byte8` branch, each dB value is halved, rounded with Math.Round and cast straight to sbyte, and readers multiply by 2 on the way back. The cast is unchecked. The existing comment already admits that values outside about -256..254 wrap instead of clamping. Zero power gives minus-infinite dB, and that is not a usable sbyte at all, so silent stretches come back as garbage. A checked cast would throw on ordinary silence, which is worse. So I'll clamp the rounded value to -128..127 with Math.Min and Math.Max before casting. Math.Round leaves infinities as they are, and the clamp then pins them to the ends.

Another writer does the same divide-by-2 conversion for byte output, so it needs the identical clamp, or the two paths will disagree. The comment there should point back to this one. A test should write a byte-precision spectrum from a recording whose second half is silent and assert that the last value reads back as -256. That needs the test helper to accept a data type, keeping int16 as the default.